Models for NITF 2.0 and 2.1 files never get their segment metadata filled from the native reader. Label and symbol segments (2.0) and graphic segments (2.1) are never listed. Metadata models can't be built from the raw header, subheader or TRE data. Setting the native support data reads the value it receives as a size, not as a pointer to the data. Looking up a tag that a metadata model does not hold throws instead of returning null. I want every segment kind listed for its version, tags that are absent to come back as null, and cleanup to release everything.

Right now SetNativeImageSupportData in both the 2.0 and 2.1 models dereferences the incoming pointer and casts what it finds to a UInt32 size. It checks that value for being above zero and hands it to InitNativeImageSupportData. The reader now gives back an ImageSupportData pointer. Treating that as a byte count is wrong: the value's truth no longer means anything, and the initializer never receives the object it has to take over. I'll cast to ImageSupportData pointer instead, test it against null, and pass the pointer through. The rest of the method stays as it is: the m_isValid bookkeeping, the version check and the early false return. Both models get the same treatment so they don't drift apart.

The version-specific segments are the gap. A 2.0 file has label and symbol segments, and a 2.1 file has graphic segments. The members m_labelSegmentMetadataModels, m_symbolSegmentMetadataModels and m_graphicSegmentMetadataModels already exist, and so do their Clean methods, but nothing fills them. I'll override GetVersionSpecificMetadataModels in each model. It matches the requested type against the ISDModelCnst keys, builds the list lazily on first request, and returns a copy through CopyMetadataModels. Any other type gives null, so the common types can be handled elsewhere. I keep an initialized flag per kind alongside the null test. The shared CreateMetadataModels returns null when no native data exists or after the NITF model is cleaned, and without the flag every request would retry the build. The Create methods are virtual so a derived model can change how a kind is built.

Building each segment model requires NITFMetadataModel to be constructible from one native RawNITFMetadata group. I'll add a protected constructor that reads the kind and maps it to the data type and the data type key. A TRE has no fixed header name, so its data type is its CETAG. The constructor then fills the tag, name, description, value, size, actual size, type and editability collections field by field. One edge: a dotted nested tag such as COUNTTAG.FIELDn is stored and can be looked up, but it is not added to the top-level ordered output. Another: m_isTRE must be set before SetNITFFileVersion. A TRE carries the unknown version, and that version only counts as valid for a TRE. The raw stream is decoded as Latin1 so binary bytes survive unchanged. NITFMetadataModelTRE gets a matching public constructor that adds the registry details. A TRE with no registry entry is marked generic.

GetMetadataValue currently calls the Dictionary indexer, which throws KeyNotFoundException for a tag the model lacks. That clashes with how the method treats a null or blank key, which already returns null. I'll use TryGetValue, so a missing tag also returns null, and update the comment to match.

NITFMetadataModel.Cleanup currently drops its own collections but never calls the base class's Cleanup. I'll call base.Cleanup first, inside the not-yet-cleaned guard, so a repeated call still does nothing. The effect of the base cleanup itself still needs a look.

Tests should cover these cases. SetNativeImageSupportData returns false for a null native pointer. A 2.0 model returns lists for the label-segment and symbol-segment keys, and a 2.1 model returns one for the graphic-segment key. Each call returns a fresh copy, and an unrelated key gives null. Asking again after a build that returned null doesn't rebuild. GetMetadataValue returns null for an absent tag and finds a dotted nested tag. A TRE model from a file of known version is valid, and an unregistered TRE is generic. Calling Cleanup twice is harmless.